The version 7.0 waveform reader (the one with a data block of values) no longer fits the reorganised HD data-repository code around it. It derives from the old waveform reader base. It refers to configuration types through a short `Common.` prefix that is probably now ambiguous inside the `ch.AlraBex.Lantaria.DataRepository.Hd` namespace. It parses row flags in a style the other readers are moving away from. It should build against the current shared reader hierarchy and helpers, and still read version 7.0 files exactly as before.

`DmsWaveformDataWithDataFormatFilesReader` derives from `DmsWaveformDataFilesReaderBase`. Its constructor takes time ranges typed as `Common.Configuration.Range.TimeRange` and filter constraints typed as `Common.Configuration.Filters.Data.IDataFilterConstraint[]`. Row parsing reads the data flags by calling `TryParseEnumFromUInt` as an extension method on the row bytes. The surrounding readers are being reorganised: the orbit-with-delta reader already calls `HdHelper.TryParseEnumFromUInt(bytes, index, out ...)` as a plain static method, and its base class has changed. This reader has to follow, or it falls out of step with its siblings.

I'll move the base class to `HdWaveformIndexedDataFilesReader` and keep the same `base(...)` call with the same arguments. Whether that base takes those exact parameters still needs a look. I'll qualify the two configuration types as `Lantaria.Common...`. Inside a nested namespace, a bare `Common` can resolve to the wrong place if some closer namespace is also called `Common`, so the longer prefix removes that doubt. I could add using aliases instead, but inline qualification keeps the constructor signature self-explanatory. For the flags, I'll call the helper the same static way the orbit reader now does, so both readers parse flags identically.

The row layout must not move. The flags remain an unsigned 32-bit value that advances the offset by `sizeof(uint)`. On failure, the reader still logs the index and data length and returns false. A test should read a version 7.0 file and check that values and flags come out as before. It should also feed a row too short for the flags and confirm the parse returns false with that error logged.